The option editor's channel drop-downs only reach 30 or 35 channels, but the radio now has 97: CH 1 to CH 82 plus fifteen sky channels, CHS1 to CHS15. Channels above 35 cannot be picked at all. A stored value beyond the old range probably shows as a blank selection. The direct-channel list stops at 30. Every channel list, with or without a leading "None", should cover the full range. The sky channels should be labelled so they are distinct from the regular ones. The SkyChOn choice should switch between the full 97 and the regular 82.

Today the constructor builds four channel lists by hand from resource strings. channelNameList1 maps values 0 to 29 to editOption_Channel_name1 to name30. channelNameListAll1 does the same for 0 to 34. channelNameList and channelNameListAll put common_None at 0, then channel names 1 to 30 and 1 to 35. DirectChan is another hand-written list, values 0 to 29 labelled "1" to "30". comboBox65 takes channelNameList1 when curData.SkyChOn is 1 and channelNameListAll1 otherwise, and comboBox70 uses channelNameListAll. None of these can hold a channel above 35, so the 97-channel layout simply doesn't fit.

The fixed values are clear. CH 1 to CH 82 sit at 0 to 81 in the zero-based lists, and the sky channels follow at 82 to 96. In the lists with "None" first, everything shifts up by one to 1 to 97. DirectChan follows the same zero-based scheme, labelled "1" to "82" and then "S1" to "S15". I'll keep the value numbering contiguous because the selections are bound to curData by value. Any gap or reordering would change what gets written back.

The existing pattern would mean 97 hand-written entries per list, and 97 new resource keys in every language dictionary. The labels are plain identifiers ("CH n", "CHSn"), not prose that needs translating, so I'll generate them in loops and keep only common_None from resources. For comboBox65, SkyChOn equal to 1 now selects the list with the sky channels appended, 97 entries. Any other value gives the plain 82. The regular-only list must not grow the CHS entries. In the "None"-first pair, channelNameListAll gets the CHS labels from 83 upward. channelNameList just continues "CH 83" to "CH 97" over the same values.

Edge cases live at the seams. Value 81 must read "CH 82" and value 82 must read "CHS1" in the zero-based list. In the "None"-first lists, 82 is "CH 82" and 83 begins the sky range. The loop bounds are off-by-one bait, since one list is zero-based and the other starts at 1 with "None". A stored channel between 82 and 96 while SkyChOn isn't 1 will find no item in the 82-entry list. That is the same kind of mismatch the old lists had above 30. The swap handler sets the selection from CurWorkChan after replacing ItemsSource, and I should check how it behaves when that value isn't present.

Beyond the lists themselves, comments need updating. The field summary talks about stopping at 30 or 35. The comboBox65 comment and the swap method's summary describe 30 and 35 and need to say 97 and 82. The editOption_Channel_name resource keys become unused in this file. They still need a look elsewhere before anyone deletes them from the dictionaries. I also need to confirm that whatever reads and writes these values can carry numbers up to 97. That part is beyond these lists.

A test should pin the counts: 97 and 82 for the zero-based pair, 98 including "None" for the other two, and 97 for DirectChan. It should check the values are contiguous with no duplicates, and the boundary labels: "CH 1" at 0, "CH 82" at 81, "CHS1" at 82, "CHS15" at 96. For comboBox70's list, "None" at 0 and "CHS15" at 97. For DirectChan, "82" at 81, "S1" at 82 and "S15" at 96. It should also confirm that SkyChOn equal to 1 picks the 97-entry source for comboBox65.